When a minion works on the fields, he currently picks up the ripe corn loose, with a bare corn item in his hand, and carries it to storage that way. Harvesting is meant to work like the other farm work: the minion first takes the farm's crate, harvests the corn and whatever else is ripe into it, and then carries the crate to the storage. The test for a hired minion working the fields should expect this behaviour, so that harvesting into the crate stays pinned down.

MinionIsHiredAndWorksTheFields hires a minion into Tent 1 and switches his work from kitchen to fields through his menu. It then plants ripe corn with CreateSoil at (50, 0, 36) and runs four rounds of moves plus "frames 100". After that it checks that the minion holds ItemType.Corn and that his current task is a StoreTask. That matches the old flow, where he grabs the corn directly. Now he first walks to the farm's crate, collects it, harvests into it and only then carries it off, so four rounds are too few and the held item is no longer corn.

I am changing the test, not the harvesting code. I raise the repetition to nine rounds and drop the final "frames 100" with SkipLast(1), so the run ends after the last move and he has not yet finished storing. That last point matters: if he reached the storage, the crate would be emptied or put down, and the StoreTask assertion would fail. The exact number of rounds is a timing guess. If the walk turns out longer or shorter, it probably needs tuning.

The assertions change in two ways. The item in his hand must be ItemType.Crate. The crate, read through ObjectInHand.GetComponent<Crate>().GetItems(), must contain corn. I use Contains and not exact equality, because other ripe plants on the farm may be harvested into the same crate. The current task must still be a StoreTask. The home tent, inhabitant and menu-sequence checks stay the same, and I update the comment above the test to say the corn goes into the crate.